The three quest state enums each give the not-finished state three names: NotFinished, InProgress and ConditonNotEnough. The quest views compare against these names inconsistently. We want one name for that state across all quest types and views, so the state logic reads and stays uniform.

Each of QuestDataTimeLimitState, QuestDataAchievementState and QuestDataWelfareState declares NotFinished and then two aliases, InProgress and ConditonNotEnough, which equal it. The misspelled ConditonNotEnough is also an alias. Because they share one value, a switch over the state works fine. Still, QuestView and XianShiQuestView compare against InProgress, while ChengJiuQuestView cases on ConditonNotEnough. A reader cannot tell they are the same state without looking at the enum.

I keep NotFinished as the single name and drop both aliases from all three enums. Removing them turns any remaining use into a compile error, so the compiler helps me find every call site. In QuestView and XianShiQuestView, the InProgress comparisons become NotFinished. In ChengJiuQuestView, the ConditonNotEnough cases become NotFinished. I still need to search the rest of the project for other uses, including string names used in serialization or reflection. The underlying values do not change: NotFinished still comes first and CanClaim and Claimed follow it. A check should confirm that unfinished quests still show the in-progress widget in every view.